When a player opens the fourth world's level list, backs out, and then opens the forest, city or desert list, the water scenery stays visible behind the wrong world's levels. Each world's level list should show only its own scenery, with water hidden outside its own world.

In MenuManager, the handlers that open the forest, city and desert level lists switch forest, city and desert on or off, but none of them touches water. The handler for the fourth world turns water on, and nothing turns it off again. So when you go from world 4 back to world 1, water stays active next to forest. The fix is to call water.SetActive(false) in each of those three handlers, matching how they already handle the other backdrops. I am not adding a shared helper, because the handlers are written out in parallel and a small local edit keeps them consistent. The world 4 handler probably already sets the other three off, but I should check that.

The existing test EachWorldHasItsOwnProgressKey opens world 1 first, so it never hits this case. I am changing the order. The test will open world 4 first, then call backlevel4 and mode1. It will then assert that world 1 shows level 5 with no score and level 6 locked, and that forest is active while water is not. After that it returns to world 4 and keeps the existing check on level 32.